The fight scene's robotBase object under FightSceneManager starts out active when the scene is set up. It should begin inactive, so its fight components do not run before the fight logic deliberately switches the robot on.

GameStart builds the scene as a list of SceneObject entries. FightSceneManager/robotBase carries InitFightParts, ActorController and Animation, and it is created with default settings, so it is probably active from the start. The robot is most likely a template that fight code clones or enables once a battle begins. If it starts active, InitFightParts and ActorController may initialise or update too early, or a stray robot may show up in the scene. The SceneObject initializer already supports an Inactive property, so I set Inactive = true on that one entry. I leave the child playerCenter and the collider objects unchanged.

I still need to check whether anything finds robotBase by name or by a component lookup that skips inactive objects, because that would stop working. I also need to confirm that whatever uses the robot enables it or instantiates it before use. A test should check that the scene loads with robotBase inactive and that starting a fight produces a working, active robot.